The 3D DIN EN 1998/NA-DE with DIN 1996 module still carries the internal suffix "_032" on its wall-data edit control, and on its evidence class. The suffix is an unclear leftover. The 3D module's classes should have plain names, like the rest of the code, so that they read consistently and tests and callers can refer to them naturally. Behaviour must not change.

Today the 3D wall data edit control is named DIN_EN_1998_NA_DE_DIN_1996_3D_WallData_EditControl_032. It derives from DIN_EN_1998_NA_DE_basics_WallData_EditControl. The norm's GiveNormWallDataControl creates it under that name. The building setup creates DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032 and keeps a local alias of that type. What the "_032" means is unclear, and it sets these classes apart from their neighbours. I want the plain names without changing any logic. A subclass or alias kept under the old name would just prolong the odd name.

In this control the name appears in the class declaration, the default constructor and the typeof passed to ComponentResourceManager in InitializeComponent. The typeof matters: the resource manager looks up the .resx by the type's full name. The designer's .resx, and probably a .Designer or .resx file name, must therefore follow the rename, or the embedded resources will fail to load at runtime. I also need to rename the evidence class wherever it is declared and used. I should search the project for any remaining "_032" references, including serialized type names. A test should check that GiveNormWallDataControl returns the control and that a 3D calculation still runs through the batch path.